Requesting pendants (effects and follow objects) through the pendant manager creates far too many of them. When a type's list has several entries in use, one request clones the first entry once for every busy entry it finds. An effect whose pool load has not yet finished also gets its load started again on each new request, so duplicates pile up. Each request should reuse a free or still-loading entry where one exists, and create at most one new pendant only when every entry is busy.

In the lookup loop over `pendList`, an entry with a null `PendantObj` is treated as a load that never finished. The code calls `AddPendObjByType` on it again and breaks. For effects, though, the object comes back asynchronously through the `AddObj_Effict` callback. A null object can therefore simply mean the load is still running, and re-adding starts a second load, which then leaks an extra pooled effect. Further down, the clone branch checks `Obj == null && pendList.Count > 0`. Obj is always null there, so every loaded-and-active entry triggers a clone. The loop does not break after the clone, so it keeps appending clones and can still overwrite Obj with a later free entry.

For the pending-load case I want to track in-flight loads explicitly: a HashSet of Pendant on the manager. The entry is added just before `AddObj_Effict` is called and removed first thing in its callback. The null-object branch still takes the entry (it sets FollowObj and Pos and breaks), so the caller reuses it. It only restarts the load if the entry is not in that set. That is cleaner than adding a flag to Pendant, and the callback already captures `data`. For the clone, I change the condition to fire only on the last index, `i == pendList.Count - 1`, and break after adding. That way a clone exists only if no earlier entry was free or null. I should check whether non-effect types load synchronously; if they do, they never enter the set and behave as before. If the pool callback can fail to fire, the entry stays in the set forever and is never reloaded. That is worth a look.

Tests should cover three cases. First, several active entries produce exactly one new pendant per request. Second, a free entry later in the list is returned without cloning. Third, a repeated request during a pending effect load does not call `AddObj_Effict` a second time.